Three related problems in the document and point handling need fixing. First, when a scanned folder is re-listed, entries whose path differs from the new listing only in letter case are removed, even though files are added using case-blind matching. Second, the point list is sorted after its lock has been released, so other threads can see or change it mid-sort. Third, calling the point search directly matches against whatever search string was stored last, not the text passed in. Each should behave consistently and predictably.

Three small defects sit in this class. In the refresh loop that prunes entries, `listOfFiles.FindAll(x => x.FilePath == nextMatchingFile.FilePath)` compares paths with case. The comment there admits that adding files uses case-blind matching. So a file stored as "Foo.txt" but listed as "foo.txt" finds no match, and `RemoveFile` drops it. I'll switch to `String.Compare(..., StringComparison.OrdinalIgnoreCase) == 0` so removal agrees with addition. Ordinal ignore-case is better than culture-aware comparison for paths. The root entry is still skipped, as before. A test should list a non-root file under a differently cased path and confirm it survives the refresh.

Next, in the block that rebuilds `PointsList` from each document's `GetPointsList()`, `PointsList.Sort(new Tormero.Core.IPointComparer())` runs after the `PointsList` lock closes, with only `_DocumentsList` still held. Any other code that locks `PointsList` to read or search it, like `SearchPoints`, can then overlap the sort. I'll move the sort inside the `PointsList` lock, right after the AddRange loop, and fix the comment to say both locks are held. The lock order stays the same because the sort is nested inside the existing locks, so no new deadlock path appears.

Last, `SearchPoints` upper-cases name, description and code but compares them with `PointSearchString`, which `SearchPointsAsync` sets. A direct caller's `searchString` is ignored. I'll compute `searchString.ToUpperInvariant()` once at the top and match against that local. This leaves `PointSearchString` alone for whatever else reads it, which still needs a look. A test should call `SearchPoints` directly with a lower-case term while `PointSearchString` holds a different value, and expect results for the argument.